The library's document and editor event handlers, TORTERIOAcDocDB and TORTERIOAcDocED, have no tests of when and how often they raise their events. The test class covers only the quick info window. Add coverage using real interactive commands. A command that modifies several entities should produce a single modified report with the entity count once it finishes. Objects it appends should be reported during the command, and system variable changes should be reported immediately. A command's selection should raise SelectionChanged once. After shutdown, nothing more should be reported. Without this, a regression in the batching would go unnoticed.

Right now EventTests only exercises the quick info behaviour, even though its summary says it also covers the document and editor event handlers. Nothing checks how TORTERIOAcDocDB reports ObjectModified, ObjectAppended and SysVarChanged. Nothing checks that TORTERIOAcDocED raises SelectionChanged. These handlers probably collect modifications during a command and flush them later. That timing is exactly what breaks quietly, so I want it pinned down against a real session rather than against hand-raised events.

I'll use a small drawing with one line (handle 100) and one circle (handle 101). Through RunShell I'll answer two jig commands. TestMoveRotationScaleJig selects both entities and moves, rotates and scales them. TestRectangDrawJig then draws a rectangle. The handlers get initialised inside the shell callback via SharedInit on MdiActiveDocument, so they attach to the live document. I need the TORTERIO.TORTERIOAcadConn import for the handler types. A small State helper tags each log entry with whether Editor.IsQuiescent is true. That lets the assertions tell "when idle" apart from "in the command" without my guessing at internal flush points.

For DocDB, I expect the log to hold exactly three entries. The first is "2 modified when idle": one batch covering both entities, even though move, rotate and scale each probably touch them several times. The second is "Polyline appended in the command". The third is USERI1 from setting the variable to 1. After SharedExit I set USERI1 to 2. That must add nothing, which proves shutdown really detaches. Because the assertion checks the whole ordered list, it also rules out duplicate modified reports and any modified report for the new polyline. For DocED, the same answers should yield a single "changed when idle". The selection made inside the command must not fire repeatedly, and the editor-only part must not count the rectangle.

Both tests share the drawing as a class-level constant and the command answers as a shared read-only array, so the scenarios stay identical. If the handlers fail these expectations, the handler code will need a look. Whether any fix is needed there still has to be confirmed by running the tests.